When the simulator advances to the next battle early, the pending end-of-battle coroutine is not actually cancelled. It keeps running, waits its 3 seconds, and then calls OnNextSimulate again. That skips a versus pair or double-advances the round. Advancing should reliably cancel the pending end-of-battle sequence so each pair is simulated exactly once.

Right now the battle-finished branch saves both sides' data and calls StartCoroutine(EndBattle()). EndBattle waits 3 seconds and then calls OnNextSimulate. OnNextSimulate tries to cancel with StopCoroutine(EndBattle()), but that builds a brand-new iterator that was never started, so nothing is stopped. If OnNextSimulate is reached some other way during the wait, the original coroutine still fires later and increments currentVS a second time.

The fix is to keep the IEnumerator that was actually started in a field and pass that same instance to StopCoroutine. Stopping by method name would also work, but it needs a string and would stop every EndBattle. EndBattle clears the field itself right before it calls OnNextSimulate, so it never tries to stop the routine it is running in. OnNextSimulate only stops when the field is non-null, then nulls it. A test should trigger OnNextSimulate during the 3-second wait and confirm currentVS advances only once.